Context help is wrong when the focused control has a name but no Tag: it takes an empty help ID from that control and never falls back to the other lookup path. Also, when the form hits an exception and shows the error dialog before disposing itself, nothing records that it failed. I want correct help fallback and a reliable failure signal.

In both help handlers the outer test compares Convert.ToString of the active control's Tag, or its parent's Tag, against null. Convert.ToString returns an empty string for a null object, so that test is effectively always true. Inside it, any control with a non-empty Name takes its own Tag, which for an untagged control becomes an empty help ID. I'm adding a check that the active control's Tag is non-null, so an untagged named control goes to the else branch instead. That branch probably uses the parent's Tag, but I still need to confirm it. I'm leaving the outer condition as it is to keep the change small. Tests should cover a named control with a Tag, a named control without one, and an unnamed control.

In the exception handler, the form shows the draveLia error dialog and then calls this.Dispose(), but blnErrFlag stays unset. I'm setting it to true before Dispose, so code that reads the flag can see the failure. I still need to check where blnErrFlag is read, and that it isn't reset later.